The NaviViewer code is hard to read because of misspelled flags such as ToDisplySNR and ToDisply, and throwaway names like num, num2, obj6, t and tindex. I want these renamed to say what they hold, so maintainers can follow the parsing and display paths without guessing.

In this file DisplaySNR checks ToDisplySNR as a one-shot trigger. It clears the flag only at the end of a full draw, and if every list is empty it returns early and leaves the flag set. The flag is misspelled, and so is its sibling ToDisply. The GSV parsers that raise both flags use num and num2, which are really the total message count and the current message number. I am renaming the flags to ToDisplaySNR and ToDisplay. Here that means the summary comment, the if test and the reset near the end of the draw. Keeping the old spellings and adding aliases would only spread the confusion, so a straight rename is better.

This is a pure rename, so behaviour must not change. The flag is still set on the last message of a group and still cleared only after a full draw. The unsigned count check, which drops a count above 8 or equal to 0, stays as it is. Every use across the form and the parser files has to change together, or the build breaks. ToDisplay is public, so any code outside the form that uses it probably needs a look too. A test should check that the SNR chart still redraws once per complete GSV group, and that a frame with all lists empty keeps the flag set.